The scene-building code hands menu button ids to Kit.ConfigButton as bare negative numbers. Home is -3, back is -1, take is -2, share is -4, zoom in is -5, zoom out is -6 and catalog is -7. Nobody reading these calls can tell what a number means without finding where the ids are handled. A typo or a renumbering would silently send a button to the wrong action. The ids should come from the menu action names that Configurator already defines, so every scene that builds these buttons (configurator, AR, catalog) stays readable and in step with the handler.

Right now the configurator scene builds its menu buttons with Kit.ConfigButton, passing a size, an anchor, a depth of 6, a Spanish label and a trailing integer id. The ids are literal negatives. Back is -1, take is -2, home is -3, both share variants are -4 and catalog is -7. The zoom panel's two children get -5 and -6, and the only thing that explains those two is a comment naming the + and - buttons. The AR scene's share button repeats -4, and the catalog scene's back button repeats -1. The same magic numbers are scattered across several scene builders.

The problem is that each number stands in for a Configurator menu action, but nothing ties it to that action. Configurator has a MenuConfigurator enum with HOME, BACK, TAKE_PHOTO, SHARE, ZOOM_IN, ZOOM_OUT and CATALOG. I'm replacing each literal with the matching member cast to int, so the call site names its intent and follows the enum if it changes. The cast is needed because ConfigButton takes an int id, and I don't want to touch its signature.

One alternative is to change ConfigButton to accept the enum directly. I'm not doing that here. The same helper builds buttonCarPrefab with id 0, which is a car slot and not a menu action, and it probably serves other non-menu callers as well. Widening the signature would pull all of those into this cleanup. Local named constants in each scene file would be another option, but they would only duplicate the enum and could drift from it. The cast keeps the change small and exact.

The main risk is mapping a number to the wrong member. Every enum value has to equal the literal it replaces, and I still need to check that in Configurator: BACK must be -1, TAKE_PHOTO -2, HOME -3, SHARE -4, ZOOM_IN -5, ZOOM_OUT -6 and CATALOG -7. If any of them differ, the button would behave differently at runtime even though it compiles. The two share variants, shareIOS and shareAndroid, both map to SHARE, which matches their shared -4 today. The catalog scene's home button is built with Kit.Button and carries no id, so it stays as it is.

Other files need the same treatment. The AR scene's share button and the catalog scene's back button must switch to SHARE and BACK, or the literals will survive there. I'll also update the zoom comment to name ZOOM_IN and ZOOM_OUT instead of the raw ids, so it doesn't describe numbers that no longer appear. Labels, sizes, anchors, offsets and depths all stay untouched, and buttonCarPrefab keeps its 0.

For tests, the point to pin down is that the change alters no behaviour. After building each scene, a test should read the id on each prefab (home, back, take, both shares, catalog, zoomIn, zoomOut, the AR share and the catalog back) and assert it equals the old literal. Where the project already checks this, a second assertion can compare against the enum cast. A check that the enum values themselves are still -1 through -7 would also catch someone reordering MenuConfigurator without noticing that ids are dispatched on these values.